Reading and writing Intel HEX files is unreliable. An extended linear address record built from a value does not read back as that value. Long data records with many bytes are rejected as the wrong length. Records and images must round-trip exactly, including images larger than 128 KiB, or firmware ends up at the wrong addresses.

The base record constructor computes the expected line length as 9 + ByteCount * 2 + 2 and casts it to a byte. The byte count can be as high as 255, so for larger counts the sum passes 255 and wraps. A legitimate long record then fails the length check. The exception message also reports a nonsensical expected length. Computing this in an int removes the wrap, and no other part of the check needs to change.

The extended linear address record appends the low byte of extendedAddress before the high byte. Intel HEX stores the address high byte first, and the parsing side probably reads it that way. So 0x0801 comes back as 0x0108. Swapping the two appends fixes the order. The checksum is computed from the rebuilt HEXval with a placeholder "00", so it follows the new byte order without further work.

Other files need changes alongside this one. The start segment record type, the buffer growth on extended addresses and the segment emission when writing images past 64 KiB boundaries are fixed there. Tests should round-trip ExtendedLinearAddress(0x0801) and a 0x30000-byte image.